The view model for the ordering screens in cyleTec carries a long list of private backing fields that nothing reads any more. These include rounding, change, discount, additional charge, outstanding and remaining amounts, paid and partial-paid flags, customer and note layout flags, a selected reservation and buy-get rewards. They make the class harder to read and maintain. Clear out this dead state without changing any screen behaviour.

In this view model, a whole set of private fields sits next to the ones still in use. Examples are _roundingVisible, _change, _discountText, _finalAdditionalChargePrice, _outstanding, _paidOrPartial, _remainingVisible, _roundingValue, _customerNameVisible, _selectedReservation and _buyGetRewards. They look like leftovers from properties that were moved elsewhere or dropped. The class I'm working on is in the same namespace as AppViewModel, which is becoming partial in the same piece of work, so this file is probably one part of that split. If so, any property still backed by these fields would have to live in another part, and duplicate field names across parts would not compile.

I'm deleting the fields outright rather than marking them obsolete or leaving them commented out. The fields are private, so the only possible references are inside the class or its other partial parts. Before deleting, I still need to search every part and confirm that nothing reads or writes them, including bindings routed through public properties with the same names. The ones that stay, such as _subTotalPrice, _totalPrice, _isNoteVisible, _discountCode and the promo bundle fields, keep working unchanged. A successful build is the main check. A smoke test of the totals, discount and payment panels should confirm that the bound values still display as before.